Type resolution for numeric-looking tokens throws when a string starts like a number but is not actually one, such as a lone sign or an expression. Such input should quietly resolve as text instead of crashing, while real numbers keep their current Int/Double resolution.

Right now the overflow check calls double.Parse on the token with the invariant culture and compares the result against int.MinValue and uint.MaxValue. When it is out of range, the type is promoted to NativeType.Double. The problem is that the token has already been tentatively classed as numeric, probably by a character check earlier in the method that I still need to look at. Strings made of signs only, or something like an expression, pass that check but are not parseable, so double.Parse throws and the whole resolution fails.

I'm switching to double.TryParse with NumberStyles.Float plus AllowThousands. When parsing fails, the type falls back to NativeType.String. The out-of-range promotion is gated on a successful parse, so a failed parse, which leaves v at zero, can never be mistaken for a range decision. I'm not tightening the earlier classification, because that is more invasive. Adding AllowThousands means comma-grouped input still parses, as it did with double.Parse. Tests should check that "-" and "1+2" resolve to String, that 3000000000 stays Int, and that a value above uint.MaxValue becomes Double.